When a non-natural-person applicant (or other party) carries only one of the two name tags, for example a `-tw-name` of 後補 with no `-en-name`, the name validation fails instead of reporting anything useful. The validator assumes both tags are present once either one exists. A lone placeholder name should still produce the ER20040005 message, and a lone NA name should still be stripped. Filings with only a Chinese name are legitimate input, so they must be checked rather than break the run.

In the single-name branch, the code enters once the count of `pre-tw-name` plus `pre-en-name` nodes is above zero. It then calls `SelectSingleNode(...).InnerText` on both tags without checking either one. If only one tag exists, `SelectSingleNode` returns null for the other, and reading `InnerText` throws. The comment says outright that the rule assumes both names are present, but real input does not always satisfy that. The 後補 check and the two NA checks all carry this dereference.

The narrowest fix is to make each comparison null-tolerant. I will use `?.InnerText` and put the literal first, as in `"後補".Equals(x?.InnerText)`, so a missing tag simply compares false. One alternative is to change the guard to require both tags, but that would stop a lone 後補 tw-name from being reported. Splitting the whole block into separate per-tag branches would also work, but it is more churn for the same behaviour. The `RemoveChild` calls inside the NA branches stay as they are. They only run after a non-null match, so `temp` is never null there. I also need to update the comment so it no longer states the both-present assumption.

I should also check whether similar unguarded reads exist elsewhere in the validator. The test should pin down the case of a legal-person applicant with `ap-tw-name` set to 後補, an `ap-tw-comname`, and no `ap-en-name`. The output should contain `[ER20040005]` rather than the run failing.